When the server pushes a service that the player already has, the existing entry should take the new state. A timed service should adopt its new end time. Today it keeps the old one, and such services never report themselves over.

TimeActivityService declares startService, checkOver and update with the same signatures as ActivityService, but the base methods are not virtual. The subclass methods therefore only hide the base ones. Code that holds the object as an ActivityService, which the lookup and update path probably does, runs the base bodies instead. Those bodies return false or do nothing, so a re-pushed timed service never copies the new endTime and checkOver never fires. The fix is to make the three base methods virtual and mark the subclass methods override. I prefer this to adding casts to TimeActivityService at each call site.

Player's lookup loops cast every ActivityService to TimeActivityService. That cast would fail for a plain service, so it must become a cast to ActivityService. A test should push a plain service twice and a timed one twice with a later end time. It should then check that the timed entry ends up at the new end time and the plain one keeps its value.